Add a regression test showing that the item registry files dropship landing spots and audio events under their own types. If both kinds are added, asking for either type should return only its own item. Without this, a mix-up between the two categories could go unnoticed.

The only change is a new test, so the registry itself stays as it is. What I want pinned down is that ItemRegistry, given one TaggedThing tagged AudioEvent and one tagged DropshipLandingSpot, returns exactly one object for each type from GetObjectsOfType, and that each has the matching DisplayName. Using Single() means the test fails whether a type returns nothing or picks up the other item, and that is the confusion I want to catch. I don't yet know for sure how the registry buckets these two enum values. The concern is probably that they could map onto the same storage or lookup key, so that still needs a look.

I build the registry directly with two hand-made items rather than loading scene data. That keeps the test independent of fixtures and leaves only the one-to-one behaviour under test. I put it next to the other registry and spawner tests, ahead of the CSV and JSON formatter section. Nothing else needs to change.